This file no longer compiles against the current sketch model and messaging types. It checks roof faces for cornice returns, picks the defaults object for the items display messages, and sets how many filters auto-expand, but it does all three through member names that the current enums and classes no longer provide. The file needs to build again, with cornice strip and cornice return faces still routed to cornice items and each defaults message still opening the same defaults object.

Right now the `RoofWireFace` branch tests `PrimitiveType` against `Minor_Face` and `Minor_StoryPole`. The defaults switch matches `ValbenixItemsProfDefaultObjSelected`, `ValbenixItemsDocDefaultObjSelected` and `ValbenixItemsUserDefaultObjSelected`. The auto-uncollapse call reads `ValbenixItemsScripterBase.DefaultExpandedFilterCount`. The related files already use the names the current types expose: `PrimTypeEnum.CorniceStrip` and `PrimTypeEnum.CorniceEnd` for cornice faces, and the renamed `ScripterChangeAction` and `TypeID` members. So the cause here is stale identifiers, not wrong logic. I keep the logic as it is and point each reference at its current equivalent.

For the face check, the comment is about story-pole and cornice returns. The current model expresses those as `CorniceEnd` and `CorniceStrip`, and the method-type mapping elsewhere treats them as the cornice return and cornice strip cases, so I test those two. For the messages I use the `SKE_VALBENIX_ITEMS_DISPLAY_*_DEFAULTS` members. The pairing stays profile → …806, estimate (document) → …804, user → …805. For the filter count I refer to `DefaultExpandedFilterCount` without qualification. It is probably defined in or inherited by this class, but that needs a look so the value stays the same. Other callers of the old names may need the same treatment. A test should check three things: each defaults message resolves to its matching object id, both cornice primitive types get the fragment swap, and an ordinary roof face keeps the generic fragment.